The data-access class for the 特殊派费通道迪士尼账单 tables still takes its connection from AK, while the other data-access classes are being moved onto one shared connection holder, ShuJuKu. Its date-range lookups also write the two picker dates as 年/月/日 text, unlike every other date filter in the project. I want this class on the same shared connection as the rest, and its 导入日期 range filters to use the same plain year-month-day form as the other classes. The range should stay inclusive at both ends, and time of day should still play no part.

Every data method in TeShuPaiFeiZhangDanDBO takes AK.sqlConnection. That includes the two range reads, the single-number read, Isnothing, the record fetch by 账单单号, the insert and update methods and the delete. The sibling classes are moving off their own holders, such as 系统全局对象, DBconnect and the My_daoru_* objects, onto ShuJuKu.sqlConnection. If this class stays on AK, the application has two connection objects to open, keep alive and close, and this one can drift from the rest. So I point every method in the class at ShuJuKu.sqlConnection, with no other change to how each method gets or uses it.

Whether the new connection is open at the right moment still needs a look. Isnothing, the record fetch, insert, update and delete all build a SqlCommand and execute it directly, with no call to open. Whatever opened AK's connection before has to open ShuJuKu's now, and nothing in this class should be left depending on AK being open. The two range reads pass through GetDataTable, which probably fills through an adapter and copes with a closed connection. I should confirm that rather than assume it. I also need to search the project for any other code that still reads AK.sqlConnection.

The second problem is the date text in GetAllTableData and GetAllTableData_DaoRuTrim. Both format the pickers as "yyyy年MM月dd日" and compare 导入日期 against those literals with >= and <=. That form is not one SQL Server reliably turns into a date. If 导入日期 is a date or datetime column, the comparison probably fails to convert. If the column is text, the comparison is a plain string comparison. The other classes all use "yyyy-MM-dd", which the server reads as a date, and which also sorts correctly as text. I switch both methods to that form. Before doing so I have to check the column's real type and what the import writes into it. If the column holds text stored with 年/月/日, the new literals will not match it, and the import side would have to change too.

I keep the filter shape as it is: two inclusive bounds, each built from the picker's day alone. That matches what the summary promises. I looked at the other style the code base suggests, in the 收公路单记录 class, which compared with = … or = … and so only matched the two end days. That is exactly the bug being removed there, so I don't copy it. A parameterised query would be the cleaner change, but it is a larger one. For now I match the string form the neighbouring classes use, and leave the quoting in GetAllTableData_DanHao alone.

There are edge cases. If 导入日期 carries a time of day, rows stamped after midnight on the end day fall outside the upper bound, as the 收公路单记录 summary now states for its own column. If the pickers are reversed, the result is empty. The "-" in "yyyy-MM-dd" is a literal character, so the text does not depend on the machine's culture. GetAllTableData_DaoRuTrim still names its table 特殊派费通道迪士尼账单, so callers keep finding it under the same name.

A test should seed rows with 导入日期 on the day before the start, on the start day, between the bounds, on the end day and on the day after. It should then check that both range methods return exactly the three inside rows. It should run with ShuJuKu.sqlConnection open and confirm the read, insert, update and delete methods work against it with AK never touched. It should also cover a range where both pickers hold the same day.